The purchase register form crashes when the detraction entry button is clicked, or when the routine that reads the entity type from the header runs, while no header record is loaded. Instead of an unhandled error, the user should see the usual "no records" alert and the action should stop quietly.

Right now `tsbGenAsientoDetraccion_Click` goes straight to `TablaCabecera[0].trc_registro`. Its only guard is that the register number is blank. If `TablaCabecera` is null or empty, that indexing throws before the alert can appear. The routine further down has the same problem. It sets the placeholder account "999999" and then reads `TablaCabecera[0].trc_entidad` with no guard at all. The existing blank-register check only helps once a row exists.

I am adding a null-or-empty check to both places. Each check reuses the same `UT_Alertas.Show` call with `GlobalesVariables._nohayregistros` and the `tsbCuentaCteDocu` tooltip caption, then returns. That keeps the user-facing behaviour identical to today's blank-register case. I prefer this to catching the exception, because the check is cheap and matches the pattern already in place. I prefer it to disabling the toolbar button, because the second routine can probably be reached by other paths. In the button handler, the new conditions go in front of the existing blank check. Short-circuit evaluation then means index 0 is never touched on an empty list. The other purchase-register form has the same handler and the same entity read, so it needs the same guards.

A test should cover a null `TablaCabecera` and an empty one, and show the alert appears with no exception in both. It should also confirm that a row with a blank `trc_registro` still shows the alert, and that a loaded row proceeds as before.